The SWDE reader, along with related code in the project, still has leftovers that add noise and no behaviour. There are casts that do nothing, a foreach variable that is immediately copied into a second local, and grouping keys wrapped in needless ToString calls. The code should be tidied so it reads clearly, with results exactly as they are now.

This is a cleanup with no change in behaviour. WorkbookFactory.Create gives back a workbook, and its GetSheetAt(0) is probably already typed as ISheet, so casting the result to ISheet adds nothing. That is worth confirming against the NPOI version in use. In the loop over swdeKwArray, the iteration variable is called item and is copied straight into swdeKw. I'll name the loop variable swdeKw and drop the copy. For the most frequent department, wydzialKw_KW_ID_list is grouped by q.ToString(). The elements are probably already strings, so grouping by q itself gives the same keys. I'll check the list's element type before dropping ToString, because if it isn't string, the key type of regionLicencjobiorcy would change.

The same tidy-up goes into the other files. That means removing the unused row/row2/row3 queries and the empty ordering loop in the Ewid code, making the same GroupBy simplification for wzorzec, and removing redundant int and Int16 casts elsewhere. One case needs care: ToString on a null string key would throw, while grouping by the raw key lets a null key through. Results should not change for non-null data, so a test should pin down the majority-vote department and the regex matching with a "KW " prefix on a small sample.